The level selection screen decides which level slots in the chosen mission are open, but the count it works from is held in a variable called `temp`, so the unlock rule is hard to follow. The wanted outcome is a descriptive name, with no change to which levels open.

Today the method reads `levels_unlocked` from `game_data` and compares `levels_unlocked / mission_sel_locking.levels_in_mission` with `mission_selected`. If they are equal, the open count is the remainder. If the quotient is smaller, it is 0. Otherwise it is the whole unlocked count. The loop from 1 to `levels_in_mission` then shows `unlocked_levels[i]` when `i` is at most that count, and shows `locked_levels[i]` when `i` is above it. The comment already explains the rule, but `temp` says nothing, so a reader has to work back from the branches. I am renaming it to `levels_open` so the two comparisons in the loop read directly.

The variable is local, so the rename stays inside this method and behaviour must not change at all. I am not touching the branch logic or the boundaries, even the case where the unlocked count is an exact multiple. I am doing the same kind of cleanup in `IngameGui` (`temp` becomes `saved_coins` or `answer`, `lel` becomes `btn`, `time_Remaining` becomes `time_Remaining_Magic`). A test should check that, for several unlocked counts and mission choices, the same unlocked and locked slot objects end up active as before.